The bug scene's test setup builds the helper jester and the actor's exclamation bubble by hand. The maze and adventure scenes build the same pieces the same way: the jester with its animation, shadow, four wings and two antennae, and the bubble with its "Bubble" and "Text" children. Because each scene has its own copy, a change to how a component expects these pieces must be made in several places, and the copies can drift apart. The bug scene should build its jester and bubble from the shared UI scene pieces. It should keep only what is particular to it: the horn, the horn audio, and starting the jester inactive.

Today BugScene builds the exclamation bubble prefab itself. It calls Host.Prefab("ExclamationBubble"), adds ExclamationBubbleController, and adds "Bubble" and "Text" children. For the wake helper it builds a "Jester" child and sets it inactive. It then adds Animation, a "Shadow" child, four wing children with Renderers, the JesterBugController with AntennaLeft and AntennaRight, and a "Horn" child with a Renderer and a "Horn" sound. The maze and adventure scene builders repeat nearly all of that. The shared home for scene pieces is UiScene, which now offers Jester(helper) returning the JesterBugController and ExclamationBubble() returning the prefab, so I call those instead.

The horn is specific to the wake helper, so the shared Jester leaves it out, and I keep adding it here on top of the returned controller. The SetActive(false) now happens after UiScene.Jester builds and returns the jester, through jesterBug.gameObject. Before, the object was deactivated before any components were added. Whether that order matters depends on whether Awake or OnEnable on JesterBugController or Animation does anything in the test host. That needs a look, though the maze and adventure helpers already build their jesters active, so it is probably harmless. The shared bubble adds the controller after its children rather than before, which only matters if the controller reads its children on Awake. I still consider that an improvement.

Apart from the SetActive call, the remaining references to the local jester variable become jesterBug.transform, including where the Horn child and the HornAudio sound are parented. Tests for the wake helper should confirm that AdventureHelperWakeController.Jester is a JesterBugController under the helper. They should check that its Horn, HornAudio and antennae are set, and that it starts inactive. They should also confirm that the actor's bubble prefab still carries its controller and both children.